Three small defects in the data-set and observable code need fixing. When two threads lock a fresh ECDataSet for the first time at the same moment, both can get in together. Cloning an ECStateObservable yields a plain StateObservable, so the copy no longer reads its value from an EC data point. Processing a point with an ECObservableInfo whose tag and type the factory does not recognise fails instead of yielding no observable. Each case should behave as expected and be covered by a test.

LockData and UnlockData both create the mutex lazily, because it is not serialized. They check `_mutex == null` and then assign a `new Mutex(false)`. Two threads taking the first lock together can each see null, each create its own mutex, and each acquire a different one, so both end up inside. I will publish the mutex with `Interlocked.CompareExchange` against null so that only the first one is stored and everyone waits on it. The plain null check can stay as a cheap fast path. Wrapping creation in a lock would work too, but the set has no other lock object to use, and a compare-exchange is enough.

StateObservable.Clone builds `new StateObservable(_value)`, which loses the derived type. Switching to `MemberwiseClone` keeps an ECStateObservable as itself, and the existing Unit and Tag copying stays. In ECObservableInfo.Processing, `MakeECObservable` returns null for unrecognised tag and type combinations, and the result is then used without a check. I will return null early in that case, matching the infos that produce nothing per point.

For tests, the lock race has to be provoked. I will run up to 200 rounds, each with a fresh set and two threads released together by a Barrier. Each thread holds the lock briefly and records the peak count of threads inside with a CAS max. The peak must be 1. The clone test should check the copy's type and Tag, then update the copy from a point with state 9 and check the original still reads 5. The info test should use a Time-typed info with an unrecognised tag and expect null.